VelocityControlData.Equals treats two instances as different when their curve fields (VerticalVelocityCurve, MomentumCurve, LateralAirControlCurve, FrontAirControlCurve, BackAirControlCurve) are equal in value but are separate objects. Equality should follow the curves' own Equals, so comparisons and change detection behave correctly.

Right now VelocityControlData.Equals compares each of its five curve fields with !=. Unless the curve type overloads that operator, which I still need to check, this is a reference comparison. Two VelocityControlData objects that hold distinct but equal curves then compare as unequal, and probably so does a freshly read copy of the same asset. The same pattern shows up across many Ebx types: descriptor, BaseState, parameters, Padding, Key and similar fields are compared with ==, casts to object, or ReferenceEquals. So I'm fixing them all in one sweep, not patching the operator on each curve type.

I'll use the static object.Equals rather than calling a.Equals(b), because it handles null on either side and calls the field type's Equals override when one exists. One more thing needs a look: GetHashCode has to stay consistent with the new value-based Equals. A test should build two instances whose curves are equal but separate objects and expect Equals to return true. It should also cover null curves on one side and on both sides.